Confirming the worksheet compare dialog should run the comparison the user set up: every ignore and pre-processing option, the chosen mode (content or price), the key and price columns, and the column ranges and header rows for both sides. It should work for a single old/new sheet pair and for a batch of selected sheets. Today no confirm handling in this module builds the options and starts the run. The summary counts also need to follow the current name for rows and columns that line up unchanged, so content edits are counted only where both the row and the column match.

The module already has the compare entry points: ApplyCompare and ApplyCompareBatch for content, and ApplyPriceCompare and ApplyPriceCompareBatch for prices. It keeps a _currentDialog reference and a task pane for results. What it lacks is the step that turns a confirmed WorksheetCompareWinFormsDialog into a CompareOptions and sends it to the right one of those four. The dialog exposes every setting as a property: the ignore flags, SmartStructureCompare, the empty-column and merged-row cleanups, CompareMode, KeyColumnIndex, the old and new price column indices, and start/end columns and header rows for each side. So the handler can read them straight off the dialog. The dialog wiring probably already points at a handler with this name, and I need to confirm that.

I take the dialog from sender with TryCast. If the event comes from somewhere else I fall back to _currentDialog, and if both are Nothing I return without doing anything. I read all the option properties into one CompareOptions up front, so the run sees a fixed set of settings. Batch mode means both OldSheetSelections and NewSheetSelections hold at least one entry. If only one side has selections, the run goes down the single-pair path with OldWorkbookFullName/OldSheetName and NewWorkbookFullName/NewSheetName. I copy both selection lists into new List(Of Tuple(Of String, String)) instances before the run, so later changes to the dialog's collections cannot affect a run that is in progress.

The work runs inside AddInExecutionGuard.RunWithoutUndo, labelled "工作表对比", like other bulk sheet edits. A compare writes highlights and maybe a new sheet, and none of that should land on Excel's undo stack piecemeal. I branch on CompareMode first. PriceCompare goes to the price entry points, which take HighlightInPlace but not OutputToNewSheet. Every other mode goes to the content entry points, which take both. I considered one generic dispatcher, but the two families have different signatures, so a plain if/else is clearer than building argument lists.

The second part is the summary count in the aligned-row/column loop. Its comment already says content changes count only in cells whose row and column are both unchanged-and-aligned. Moved, added or deleted rows and columns are counted once through their own type, and added or deleted columns feed colAddedCount and colDeletedCount. The check compares against RowChangeType.Normal and ColChangeType.Normal. The unchanged-and-aligned member is probably now called Matched in both enums. If so, the check has to use Matched or the count no longer compiles, or worse, no longer means what the comment says. I update the comment to the same word so the two agree. The comparison itself still goes through GetCellString and opts, so the count follows the same matching rules as the highlighting.

I still need to check that nothing else in the project uses Normal on these enums, including other partial files of this class and the alignment code. I also need to check that the dialog properties read inside the lambda for the single-pair case, such as the workbook and sheet names and the output flags, are still valid when the guard runs the body. That is probably synchronous, but it is worth confirming.

Tests should confirm a dialog in each of the four combinations (content or price, single or batch) and check which entry point ran and with which options. One case should fill selections on only one side and expect the single-pair path. Another should check that a sender which is not the dialog still falls back to _currentDialog. For the counts, a sheet pair with a moved row, an added column and one edited cell in a matched row and column should report exactly one content change.